When the external kits test enters its TTK or TMDTS steps, whether started, succeeded or failed, the form does not show the external test kit picture, unlike the other external kit test steps such as TRFID. These states should display that picture so the screen stays consistent throughout the test.

The switch on ViewStateEnum picks which picture to show for each state. For the external kits test it currently maps ExternalKitsTestStart, ExternalKitsTestStarted and the three TRFID states (Started, Success, Error) to picTestKitExt. The TTK and TMDTS states are probably defined in the enum but have no case here. So they fall to whatever the rest of the switch does, probably a default or no picture, and the picture flips away in the middle of the test.

The fix is to add the Started, Success and Error values for TTK and TMDTS to the same fall-through group that already sets picture to picTestKitExt. This follows the TRFID pattern instead of adding a separate branch. I still need to confirm these six enum members exist with these exact names, and whether other switches on ViewStateEnum in the form, for labels or buttons, need the same states added. A test should set each of the six states and check that picTestKitExt is the picture chosen.